The example title scene is incomplete. The sign-in gate plays no confirm sound. The text box's title and body are loose objects under the canvas, and no visible text ever shows their localized strings. There is also no system prompt, even though the game expects one on the title scene for the whole session. Scene 1 has no way back to the title screen and no developer "unlock everything" button. The example should build all of these, wired the way the real scenes wire them, so the sample runs and reads like the game.

Today the title-scene builder adds a `TitleScreenGate` with only `_titleScreen` and `_gateVisuals`, so its `_confirmSound` field stays empty. The `TextBox` gets `_title` and `_body` as `LocalizeStringEvent`s on bare UI objects. Those objects are parented to the canvas, not to the text box. More importantly, nothing listens to `OnUpdateString`, so the localized text is resolved and then thrown away. Nothing in this file creates a `SystemPrompt`, a return-to-main-menu button or an unlock-everything button. Anything that asks for a prompt, or any flow out of scene 1, therefore has nothing to talk to.

The root cause of the text problem is that a `LocalizeStringEvent` only produces strings. A real scene pairs it with a text component and hooks the event to that text. I'll add one small helper that does what the scene does. It creates a text with `Make.Text` (probably a `TMP_Text`), adds the string event on the same object, and adds a listener that writes each value into `text.text`. I could inline this at each call site, but the text box, the prompt title, the prompt body and both prompt options all need the same thing, so a helper keeps them consistent. The text box's labels then become its own children.

For the system prompt I create a root UI object with no parent, since it is meant to live for the whole game. Whether it survives scene loads is probably the prompt component's own job, which I should check. `SystemPrompt` needs both the localized event and the raw `TMP_Text` for title and body. I get the text with `prompt.transform.Find("Prompt Title")`. That only works because the helper names the text object with the name it is given, and because tuple elements are evaluated left to right, so `Label(...)` runs before the `Find`. The two options are a plain `PromptOptionView` filled through `Set`. Each one gets a root, a localized label under it, and that label's text through `GetComponentInChildren<TMP_Text>`, which is unambiguous because the label is the only text under the root. The prompt also takes an open sound and the shared confirm sound from `Content`. The gate gets the same `Content.ConfirmSound`.

For scene 1 I add a public builder. It puts a `ReturnToMainMenuButton`, with its own `MMF_Player` as feedback, and an `UnlockEverything` button under a given canvas transform. Each is hooked to a `UnityEngine.UI.Button` the same way `ResetProgress` already is. Making it public lets the game-scene builder call it with its own canvas. That call site still needs adding wherever scene 1's canvas is built.

The edge cases are the name coupling in `Find` and the risk of a second text under an option root. If a future change adds another text under an option root, `GetComponentInChildren` could pick the wrong one. I also need to confirm that `Content.PromptOpenSound` and `Content.ConfirmSound` exist, and that `Set` on `PromptOptionView` returns the instance so the chain compiles. This file also needs the `TMPro` and `UI.Settings` usings.

A test should build the title scene and assert several things. Every serialized field of `SystemPrompt` should be non-null, and `_titleText` should be the component on the same object as `_titleLocalized`. Each option's `_labelText` should sit under its `_root`. Raising a string update on the text box's title should change the visible text. Another test should build the game menu into a canvas and check that invoking each button's `onClick` reaches `ReturnToMainMenu` and `OnUnlockEverythingButtonPressed`.